Reading a field from an LlrpListBool with ToObject<T> still needs an explicit cast back to the type the caller just asked for. Every parameter constructor repeats it, which is noisy and error-prone. Reads should come back already typed, with no cast.

Constructors such as AntennaPropertiesParameter cast each ToObject<T> result back to T. Examples are (bool) for AntennaConnected, (ushort) for AntennaId and (short) for AntennaGain. That implies ToObject<T> probably hands back an untyped object today, so each caller casts by hand. A mismatched cast like (short) on a ToObject<ushort> read would only fail at runtime. I'd rather ToObject<T> return T itself, so the generic argument alone sets the result type. That is better than adding a typed wrapper per primitive next to the existing ToUshort. The casts then become redundant and I drop them everywhere.

The reads themselves stay as they are: same order, same cursor advance, and the 7 reserved bits are still skipped after the bool. Only the typing changes. The ToObject implementation needs a look for enum targets such as StatusCodeEnum and AccessReportTriggerEnum, to be sure it still produces the right type. A test should parse a known antenna-properties byte sequence and check the connected flag, id and a negative gain. It should also cover an enum-typed field.